The per-employee monthly "report" action from the grid opens the same view as the monthly summary action. Users who ask for the monthly report see the summary instead. They should get the monthly report, so that the two actions give two different documents.

DGVFnPrtMensuHoraire works out the month name from frmParent.WeekMonth and the configured language. Its doc comment says it opens the same report with the same arguments as DGVFnPrtMensu. It builds ResumeHourMonth with "Tous" and a legalFormat of 0. In ResumeHourMonth, legalFormat 0 is the summary: one line per day and place, with the time slots. legalFormat 1 is the monthly report, with the status and joint committee, then hours per day and place, and the days worked. That is the cause: the handler passes 0 where the report needs 1. The button handler BTPGenReport_Click already passes 1 for the report.

So I change the argument to 1 and leave the month, year, name and ReportToXLS as they are. I also fix the doc comment so it says this opens the summary and DGVFnPrtMensu opens the report. I need to check which grid action calls which method, so the comment matches the labels users see. A test should pin down that this path builds the report format and that the summary path still uses format 0.